The link scanner's cell loop names its row and column counters `row` and `col`, unlike the short names the rest of the codebase is moving to. This is a cosmetic rename and must change no behaviour. Rename them so this scan reads consistently with the surrounding cleaners and list code.

The scan reads the sheet's formulas into a two-dimensional array through `ExcelUtil.GetRangeContent`. It then runs two nested while loops with long counters, `row` and `col`, that pre-increment up to `lastRow` and `lastCol`. Each formula is tested with `IsLinked`. When a cell is linked, it is fetched from `cells` using the counters cast to int, and a `LinkNode` is added. Related code is being shortened to `ws`, `wb`, `x` and `col`. I want the counters here to be `r` and `c` to match.

This is purely a rename, so I only touch the declarations, the loop conditions, the formula array lookup and the cells indexer. The int casts, the `continue` guards and the bounds stay exactly as they are. The one risk is a stray old name still in use, or a clash with a `c` or `r` already in scope. The compiler catches both. A test should confirm the same set of linked cells is reported before and after.